The deflect cooldown ends in about half the configured time. With a cooldown time of 1 the player can deflect again after roughly 0.5 seconds. The cooldown should last the full deflectCoolDownTime so that deflect timing matches the tuning values.

In CharMovement, the cooling-down branch of DeflectUpdate adds timeline.deltaTime to timeDeflecting. The comment there notes that the same timer is also advanced at the top of DeflectUpdate. That means it moves twice per frame while deflectCoolingDown is true, and the check against deflectCoolDownTime passes at about half the intended time. I'll drop the increment inside the cooldown branch and keep the one at the top, because that one presumably also drives the active deflect phase. I could instead double deflectCoolDownTime or compare against half of it, but that would keep the hidden double counting. I still need to confirm that the top-of-method advance runs every frame during cooldown, and that nothing else depends on the faster rate.

The test will deflect without any stick input so it doesn't dash. After deflectTime plus a margin, it checks that the player is no longer deflecting but is cooling down. It then checks that the player is still cooling down about 0.1 seconds before the cooldown should end, and that cooldown has cleared 0.2 seconds later. It also checks that no exceptions were raised.